Grouping "problem" hexes into connected components gives wrong results. Hexes that are clearly linked end up in different components, and the scan can wander onto hexes that are not problem hexes at all. The cause is that the component scan and its adjacency check share one scratch coordinate that each of them overwrites. Each component should hold exactly the problem hexes reachable through valid links, whatever order the neighbours are checked in.

ScanComponent walks each direction from `hex`. It calls IsHex to put the neighbour into the shared field `_thex`, tests it with IsProblemHex and the `components` matrix, then calls AdjacentTo(hex, _thex). But AdjacentTo calls IsHex with `ref _thex` to look up the bypass hexes beside the step, so it overwrites `_thex` with a bypass hex. When AdjacentTo returns true, ScanComponent recurses on that bypass hex instead of the neighbour. The bypass hex has a Frontline of 0.0 and is probably not a problem hex, yet it gets marked with `index`. The existing comment says the sharing is fine because `hex` is the centre of each test. It misses that the condition itself clobbers the field. And if HexCoor is a reference type that IsHex changes in place, the recursive call's `hex` would alias `_thex`, so even the centre could move under the loop. I still need to check how IsHex assigns.

The fix I prefer is local variables: a `next` in ScanComponent, made once before the direction loop, and a `bypass` in AdjacentTo. Each recursion frame then has its own coordinate, and the adjacency check can no longer reach the caller's value. Saving and restoring `_thex` around the call would be fragile. I leave `_thex` alone for its other users, but other recursive or nested callers of it still need a look.

A test should build a small map where two problem hexes link only through a zero-frontline bypass hex. It should check that the bypass hex stays at 0 in `components` and that both problem hexes get the same index.